The beta-reading results overview has two problems. It no longer fits the current shape of the metric registry and the feedback target kinds, so it has fallen out of step with the domain code. Each metric row also shows only a label, an average and a fill bar. A reader of the results cannot tell how many responses an average rests on or what scale the metric uses. Each row should also say how many responses it has and show the metric's minimum-to-maximum range. The folder-layer coverage count must keep working against the current target kinds.

Right now the metric overview section walks `_project.LibraryManager.MetricRegistry.Keys.Items`. For each key it computes `OverallMetricAverage` and `MetricScoreCount` from `key.Id` and builds a tuple from `key.Label`, `key.Minimum` and `key.Maximum`. It drops rows with no scores and hands `BetaMetricOverviewRowVm` four values: the label, the raw nullable average, a fill fraction, and a formatted average string. The coverage code further down filters unit rows and resolves catalog entries with `BetaFeedbackTargetKind.FolderUnit`. These references no longer line up with the domain code as it stands. Registry keys now expose the id as a wrapper whose `.Value` is what the bucket helpers take, and they use `Name`, `Min` and `Max`. The folder target kind is now `Folder`.

The overview is also thin. A bare average hides whether one reader or twenty gave scores, and a fill bar hides whether the metric runs 1–5 or 0–10. I want the row view model to get only display-ready strings plus the fill. The strings are the label, the average text ("No responses" when the average is null, otherwise "0.#"), a count text, and a range text. I could keep passing the nullable average and let the view format it, but the class already formats the average here. Keeping all the wording in one place keeps the view dumb and consistent.

Some formatting cases matter. The count reads "1 response" for exactly one and uses `N0` with "responses" otherwise, so large counts get grouping separators. The `Where(row => row.Count > 0)` filter stays, so a zero count never reaches the text. The "No responses" branch remains only as a guard for a null average. The range is `Min` and `Max` formatted with "0.#" and joined by an en dash. `MetricScaleFill` still gets the raw average and bounds, and the fill is 0 when there is no average. I am not touching its clamping.

For the coverage count, `BetaFeedbackTargetKind.FolderUnit` becomes `Folder` in three places. These are the row filter, the `_targetCatalog.Find` lookup that compares `LevelName` to the selected level case-insensitively, and the `EntriesForTarget` call that counts folders with feedback from non-hidden readers. The fallbacks stay as they are. When no folder units match, the count still falls back to scenes, and the noun still follows the layer name.

This partial also carries a long list of usings that nothing here uses any more, because the class is split across several partial files. Commands, instrumentation, plots, structure board, text input, characters, packages, story routes and the VisualCore namespaces, including the `VisualText` alias, can go. BetaReading, Metrics, Project, the Scenes namespaces, Shell, Ids and Persistence interfaces stay. `BetaMetricOverviewRowVm` and its view binding need a look elsewhere so the constructor takes the new five arguments in this order. The view should show the count and range texts, and no other caller should still pass the nullable average.

A test should check a metric with one score, one with several, and one with none. The first shows "1 response", the second a grouped plural, and the third is left out. The average is rounded to one decimal, the range text matches the registry's min and max, and the fill is right. Another test should check that folder coverage counts only `Folder` targets at the selected level, case-insensitively, and ignores hidden readers.